The ComboBox control that lists a task's resources with their units in brackets does not compile or map correctly. It still uses the old resource-type constants, while resource types are now exposed through a different enumeration. The goal is for the display to pick the right value for each resource type.

The switch on resource.Type.ResourceType is meant to decide what goes in brackets next to each resource name. Work and Cost resources show resourceAssignment.Cost. Material resources show Units divided by 100, so 500 appears as 5. Its case labels still name ResourceType.WORK, MATERIAL and COST. The resource-type property now probably returns MPPResourceTypeEnum, so those labels no longer match the switched type. I relabel the cases as MPPResourceTypeEnum.Work, Material and Cost and leave each branch's body alone. That is less intrusive than casting the value back to the old type, and it keeps the mapping readable.

The behaviour to keep is unchanged. Material still uses integer division by 100. Add still throws if the task assigns the same resource name twice. Any enum member not listed is still silently skipped. Other places that switch on or compare resource types probably need the same rename. A test should assert that a Material assignment with Units 500 shows 5, and that Work and Cost assignments show their cost.